The PDF preview in the controls designer fails badly when a selected file cannot be rendered, for example because it is corrupt or not really a PDF. Instead, the preview should show a clear "Unable to load PDF" message so the designer keeps working.

Right now, when a preview page is not yet cached, the code sets lblPreviewStatus to "Rendering..." and calls IronPdfHelper.PDFPageToFixedWidthImage on selectedFilePath. It stores the result in scratchImages under previewPageNum - 1. Nothing guards that call. If the file is broken, locked or otherwise unreadable, the exception bubbles up out of the preview code, which runs on the UI thread. The page never gets cached, and the later ContainsKey check is never reached.

I want to wrap only the render call in a try/catch and, on failure, store a placeholder produced by SetImageText("Unable to load PDF") in the same slot. This reuses the existing text-image helper, and the rest of the display path then works unchanged. Because the placeholder is cached, that page probably won't be retried until the cache is cleared, which seems acceptable. I'm using a bare catch because any failure should show the message. A test should select an invalid file and check that the preview shows the message without throwing.